Painting the multi-unit grid cells leaks GDI objects. Each repaint makes new pens, and the per-unit background pen and foreground colour object, for the separators, the left and right unit borders and the selection highlight, and none of them is ever released. A grid that scrolls, resizes or changes selection often repaints many cells, so the process's GDI handle count keeps climbing until drawing fails or the app slows down. Every drawing object a cell paint creates should be freed once that paint is done, with no change to how the cells look.

For each unit in the cell, the painting loop fills the unit's rectangle and centres the text with `g.DrawString` using `foreColor.Brush`. For every unit after the first it draws a gray hairline separator. It draws a left or right border when `units[i].LeftBorder` or `RightBorder` is set, offset by half the pen width so the line stays inside the unit. After the loop, a selected cell gets a 3-wide `SystemColors.Highlight` rectangle. Each of those lines builds its pen inline with `new Pen(...)` and hands it straight to `DrawLine` or `DrawRectangle`, so nothing ever disposes it. The same goes for `backPen` and `foreColor`, which are made per unit earlier in the loop. These objects hold native handles, and cell painting runs very often, so the leak grows fast.

One option is to cache pens as fields or statics. That fits the gray separator and perhaps the highlight. The border pens, though, take their colour and width from each unit's border settings, and `backPen`/`foreColor` depend on the unit too, so a cache would need keys and its own lifetime handling. Disposing locally is simpler. I'll give each inline pen a `using` block around its single draw call. I'll dispose `backPen` and `foreColor` right after the `DrawString`, because the separator and border code later in that iteration doesn't use them. I need to confirm that nothing after that point touches them. I also need to check that `foreColor`'s `Dispose` frees the brush it exposes. Drawing output stays the same: coordinates, widths and colours are unchanged.

One weak spot is that the explicit `Dispose` calls for `backPen` and `foreColor` don't run if the fill or the text draw throws. Moving them into `using` blocks at creation would be more robust, and I should think about doing that. The cell border still comes from `e.Paint(..., Border)` last, as before.

Unit tests can't easily assert pixel output. A useful check paints a cell with borders, several units and the selected state many times in a row, and asserts that the process's GDI object count stays about flat. The same check against the current code should show the count rising. A render comparison before and after would confirm that the visuals didn't change.